In this control, events are raised through fields with unclear names (aea, adz, adw, adx, ady) instead of the events themselves. That makes it hard to tell which event fires where, or to follow a subscriber. The code should raise OpenNewWindow, AccountAccessed, StartProgress, Progressed and EndProgress by name, with the same behaviour as today.

RaiseOpenNewWindow checks aea for null and invokes it. After loadAccount, the account-selection path raises adz with a Tupple of the code and the freshly loaded txtTitle.Text. The progress helpers call adw, adx and ady directly inside try/catch blocks that swallow any exception. When nothing is subscribed, the resulting NullReferenceException is silently eaten, and the Progressed helper then returns false instead of ev.Cancel. None of these names tells a reader which public event each one is. The fix is to invoke each event by its own name. To make that compile, the events probably have to become field-like events rather than custom accessors over these fields, so I need to check the declarations in this file too.

I am keeping the null checks, the try/catch wrappers and the ordering after loadAccount exactly as they are, so subscribers see no change. The sibling controls are getting the same treatment (wr, ws, ka, abb, abc, yp). Some events there, such as PropertyValueChanged, still use explicit add/remove accessors, so I must not flatten those blindly. Tests should cover three things: OpenNewWindow and AccountAccessed fire only when subscribed and pass the loaded title, Progressed returns the Cancel value a handler sets, and every progress raise with no subscriber still returns quietly, with Progressed giving false.